The resources class is imported under a different alias in each file. This file calls it `F`, and another calls it `Current`. A reader has to look at the usings to see where a message comes from. The alias should be the same descriptive name in every file, so that references to localized strings read plainly and consistently across the framework.

In this stream class, the `Properties.Resources` class is imported under the alias `F`. It is used only to fetch exception messages. One is `NotSupported_DeliveryStream_CannotTruncate`, thrown from `SetLength` when the requested length is non-negative but shorter than the current `Length`. The other is `ArgumentOutOfRange_NeedNonNegOrNegative1`, thrown from the read-timeout setter when the value is zero, or negative but not `Timeout.Infinite`. A single letter tells a reader nothing. The folder monitor file aliases the same class as `Current`, which is just as unclear. I'll rename the alias to `Resources` everywhere rather than writing out `Properties.Resources` at each call site. That keeps the lines short, and the name matches the class.

The alias name clashes with nothing here. The change is purely textual: the same resource keys, the same conditions and the same exception types stay in place, so behaviour does not change. Other files probably use other aliases for this class too, and they need a look so the name ends up uniform. The build compiling cleanly is the check. Existing tests of truncation refusal and of the timeout bounds should pass unchanged.